The CSV export method that builds per-employee competency rating rows keeps each line being assembled in a local string called `acher`. The name is meaningless and makes the loop hard to follow for anyone maintaining the export. Rename it to something that plainly says it holds one CSV line. The output must stay exactly the same: the same rows, columns, rounding and trailing commas. This is a readability cleanup that makes later work on this report easier.

The method walks `dtEmployeeCode` and, for each employee, looks up the code and name in `dtOriginal`. For each participant type it starts a string with code, name and type, then appends a rounded average rating and a comma for each row of `dtCompetencyRepositaryId`, and writes that string to the `StringBuilder` with `AppendLine`. After the participant rows, the same variable is reset to the code, name and the literal "AvrageRating", filled with manager-based averages, and appended again. All of this runs through one local named `acher`. The name says nothing about what it holds, and that is the whole problem.

I'm renaming it to `strLine`, since it always holds exactly one CSV line before it is appended. I'm keeping a single variable that is reused for both the participant rows and the average row rather than splitting it into two. That matches the current flow and keeps the change purely a rename. The misspellings "AvrageRating" and `hader` are tempting to fix too, but "AvrageRating" is emitted into the output, and changing it would change the CSV that consumers read. I'm leaving both alone.

The variable is declared inside the `foreach` over `dtEmployeeCode`, so every use is local to this method and nothing outside depends on the name. I need to replace every occurrence: the declaration, the start of each line inside the participant loop, the reset after that loop, the appends in both inner loops, and both `AppendLine` calls. A missed occurrence is a compile error, not a silent bug. A test should check that the CSV text is identical for a fixed input, including the trailing comma on each line and the "AvrageRating" row.